The VQZ double-up (X2) win test queues draw 0 and clicks BtnChoose1. Both are the first option, so the test would still pass if the queued draw were ignored or a default zero were used. It should make the pick match a non-first card and state which drawn card the pick names.

Right now the test passes a draw list of `new[] { 0 }` to `Spin` and clicks `BtnChoose1`. It then expects the result to be "WIN" and the stake to go from "200" to "400". The draw index seems to be zero-based and the buttons one-based, so 0 means card 1. Because both sides use the first, default-looking option, the test cannot tell a real draw from one that was dropped or defaulted to zero. I switch to draw index 1 and click `BtnChoose2`, which still wins. I add a short comment saying that the drawn card is card 2, the one the pick names.

The stake, the `BtnX2` interactable check and the `BtnStop` flow stay as they are. The BXN and CAB X2 tests get the same treatment. In CAB, the later losing round changes from draw 1 to draw 0 so it still loses against `BtnChoose2`. I still need to check whether any later spin in this VQZ test depends on the old draw values. The test should pin down that draw index 1 maps to `BtnChoose2` and yields WIN with the doubled stake.